The prefixed text box's Text getter assumes the underlying box text always begins with Prefix. When it doesn't, for example after the user deletes or edits the prefix, reading Text returns a wrong slice or throws. Reading Text should return the whole box text in that case.

The new Text property hides the base Text. Its getter always strips Prefix.Length characters from base.Text. That only holds while the box text really starts with Prefix. If the user has typed over or deleted part of the prefix, Substring silently chops real content. If the box text is shorter than the prefix, Substring throws. The setter writes Prefix plus the value, so text set through the property is fine. The break comes from edits made directly in the control, or probably from other code assigning base.Text.

I'll check base.Text.StartsWith(Prefix) before stripping and return base.Text whole otherwise. That matches the getter's existing contract of giving back what follows the prefix. I'll also update the summary so it states this fallback instead of the old assumption. StartsWith with a string argument is culture-sensitive by default. That is probably acceptable here, though an ordinal comparison could be worth considering. A null Prefix would still fail, as it already does. Tests should pin down three cases: a round trip through the setter, text missing the prefix, and text shorter than the prefix, which must not throw.